The interop wrappers for the authentication module collection, and several sibling wrappers, are full of casts that convert a value to the type it already has. Examples are casting `args + 0` to `nint*` when `args` is already an `nint*`, or going through `void*` before `byte*`. The casts do nothing, but they make the pointer code harder to read and review, and they probably trigger redundant-cast diagnostics. I want them gone. Every method must keep passing the same arguments in the same slots and calling the same native methods as it does now.

In this collection wrapper, each native call follows the same pattern. It declares `nint exc`, allocates `nint* args` with stackalloc, fills the slots, and passes `(void**) args` to `il2cpp_runtime_invoke`. Each slot write is written as `*(nint*)(args + 0) = ...`. Because `args` is already `nint*`, `args + 0` and `args + 1` are `nint*` as well, so the `(nint*)` cast has no effect. The value on the right comes from `ManagedStringToIl2Cpp` or `Il2CppObjectBaseToPtr`, and both are assigned to `nint` slots. So dropping the cast leaves the store with the same type and the same address.

The pattern covers the indexer getter and setter, `Add`, the key lookup, `IndexOf`, and both `Remove` overloads. I'll change every slot write in those methods so the file is consistent, not leave a mix. The setter needs the most care. Its comment says the name goes in slot 0 and the element in slot 1, and that order has to stay exactly as it is. I'm only removing the cast, not moving anything, so `args + 0` still takes the converted name and `args + 1` still takes the element pointer.

The one cast I won't touch in this file is `(void**) args` at each invoke. There it really converts `nint*` to the `void**` parameter, and without it the code wouldn't compile. The sibling files are different. In the scheme-setting collection and the settings-upgrade attribute, `__args` is declared `void**`, so the `(void**) __args` casts at their invoke sites are the redundant ones and come out. The same cleanup applies to a few other places. `WebConnectionData` casts the unbox result to `nint` before casting it to `ReadState*`, and since that result is probably already `nint`, the extra step goes. In `NestedContainer`, the field accessors go through `(byte*)(void*)ptr`, which becomes a direct `(byte*)ptr`. I'll check the declared type of each expression before removing its cast, because a cast that looks redundant can be doing a real conversion.

I considered keeping the casts so the pointer type stays explicit at every store. But the declaration `nint* args` is on the line just above each block, so the type is already visible. The extra cast hides which casts actually matter, such as the `(void**)` at the invoke. Removing only the no-op casts makes the remaining ones stand out.

There are few edge cases, because the compiled output should be the same. The null handling is unchanged. A null element still goes through `Il2CppObjectBaseToPtr` and becomes a zero slot. The instance still goes through `Il2CppObjectBaseToPtrNotNull`. Exceptions still go through `RaiseExceptionIfNecessary`. The comment in `WebConnectionData` notes that a null box would be dereferenced without a check. Removing the `nint` cast neither adds that check nor makes the problem worse, and fixing it is not part of this cleanup.

Most of the verification comes from the build succeeding. The assignments keep the same types, and the remaining `(void**)` casts are still present where they are needed. Beyond that, tests should confirm the behavior is unchanged. The indexer should round-trip an element by name, and the setter should store it under the given name, not swap the arguments. `Add` followed by `IndexOf` should return the element's position, and both `Remove` overloads should remove the element. The `NestedContainer` field getters and setters should read back what was written, including a null value.